Double-clicking the voucher date box on the frmMT0239 screen should open the calendar and put the picked date into the box as yyyy/MM/dd. The double-click handler already expects this behaviour, but the form cannot do it yet.

The txtSDate_DoubleClick handler already calls subShowCalendar(sender), but the form has no such routine, so the call has nothing to run. Other date boxes probably use the same call, so I want one private routine that takes the sender as Object. I'll cast the sender to NnsTextBox.NnsTextBox. That assumes every caller is an NnsTextBox date box, and I still need to check the other callers. The routine should use the calendar form already held in mFrmMCalender and not create a new one each time. I also need to confirm that field and its members (mdtmInDate, mblnOutFlag, mdtmOutDate) exist as I expect.

If the box is empty or does not parse as a date, the calendar should open on Today rather than fail. If the user cancels, meaning mblnOutFlag is not True, the text must stay exactly as it was. Tests should cover three cases: a blank box opens on today, a chosen date is written as yyyy/MM/dd, and cancelling leaves the existing value unchanged.